The camera-shot manager leaks its RenderTextures. Destroying a single camera or all cameras removes the camera GameObjects, but the render textures they draw into stay allocated, so GPU memory grows with every screenshot camera created. Index allocation also misbehaves: when the next index is already taken it jumps ahead by two without checking again, so it can land on an index that is still in use. Both should be fixed so cameras clean up fully and always get a free index.

When a camera entry is removed by index, and in F_DestroyAllCamera, the code only calls Destroy on cameraObject. The RenderTexture assigned as the Camera's targetTexture is a separate Unity object, so destroying the GameObject leaves it alive. The comment in F_DestroyAllCamera even says so outright. Before destroying the object, I'll read targetTexture from its Camera component. If a texture is set, I'll Release it and Destroy it. I'm assuming every cameraObject carries a Camera component, which F_AddCamera probably guarantees, but GetComponent could return null otherwise. That is worth confirming. I'm also assuming no other code holds the texture. If something else, such as a UI RawImage, still displays it, that consumer will now see a destroyed texture, so callers need a look.

In F_AddCamera, m_Index is incremented, and if the key exists it adds 2 once. Nothing then confirms the new index is free, so a collision is still possible. Changing the if to a while loop that increments by one until ContainsKey is false guarantees a unique key and reuses nearby gaps. A test should create several cameras, destroy them, and check that each texture is released. It should also pre-occupy consecutive indices and confirm F_AddCamera returns an unused one.